Two parts of the fight game's rules are missing. When a black piece lands on the white figure, the game should end, and at present it does not. The bars should also narrow as the score rises. Without these, some levels play out wrongly. This shows on level 1 with late taps and on level 3 with no input at all.

The FightTests table runs each level with scripted tap times. It checks the game-over time and the score. On level 1, taps at 21.0 and 29.0 end the game at 31.00 with a score of 6. That case does not cover a black piece falling onto the white figure, so nothing checks that this ends the game. I will add a case that taps at 21.0 and 28.5. With the collision rule in place, the run should end at 28.60 with a score of 4, well before the 31.00 of the existing case. The expected time and score need to be confirmed by running the game logic.

The narrowing bars change the timing even where the score does not change. Level 3 with no taps still scores 16, but the game-over time moves from 42.48 to 42.78. That is because narrower bars change when the losing event happens. I need to check the other rows (levels 2, 4, 5, 6) against the new rules. Their scores are low, so their values probably hold, but I should confirm that rather than assume. The tests should fix both the collision end and the later finish time caused by the narrowing.